The image panel's analytics support motion regions and polygon regions of interest, but there is no tripwire: a line between two points that counts objects crossing it. Users need such a beam, either counting both directions or only one.

The model has an AnalyticRegion base class, a region type with a Sensitivity property, and AnalyticROI, which derives from AnalyticRegion and implements IAnalyticRoi. Nothing can describe a line. I am adding a beam that derives from AnalyticRegion, so it shares the base members and can probably sit in the same region collections. It holds two endpoints, Point1 and Point2, and an IsBidirectional flag. I am not deriving it from AnalyticROI, because a beam is not a polygon. IAnalyticRoi becomes an empty marker interface next to the classes, so callers can tell polygon regions apart from beams and motion regions with a type check. I still need to check whether IAnalyticRoi is already declared elsewhere, so I do not define it twice.

For a one-way beam, the counted direction depends on the order of Point1 and Point2, and consumers must agree on that. A beam whose two points are equal is degenerate and probably needs rejecting when it is drawn. Other code still has to change: drawing and hit-testing on the panel, any serialization of regions, and UI for choosing the direction. Tests should pin down that a beam is an AnalyticRegion but not an IAnalyticRoi, that AnalyticROI still is one, and that the endpoints and the flag round-trip through persistence.